The Android UI project has gathered many unused `using` directives, and a few call sites no longer compile cleanly against their current APIs. The goal is to clean up these screens so the build is tidy and warning-free, without changing app behaviour.

In this screen file, the directives for the Inventory, HomePage and Onboarding presenter namespaces and for `MiviNor.UI.Droid.FinalScreens.Intro` appear unused. Dropping them is a purely compile-time change. The risk is that an extension method or a type in one of those namespaces is still resolved quietly somewhere in the file. So I'll rebuild rather than trust the IDE's greyed-out hints. The same is true for each sibling file I touch in this pass.

The other screens get the same treatment. A few also need real fixes. One is the `FeedsAndSpeedsRange.Initialize` named argument, which becomes `feedsAndSpeedsViewModel`. Another is the two-argument `View.FocusChangeEventArgs` constructor. A couple of files need a `using` added to replace one that was removed. No tests are needed beyond a clean build. A quick smoke test of the feeds/speeds ranges and the assembly title edit would confirm they behave as before.